The method that works out a computer's internal/external status compares against and returns the status words "Internal", "Unknown" and "External" as bare string literals. Other code that reads or compares these values can drift out of step with this method through a typo or a later rename. The status values should come from one shared definition, with behaviour unchanged. The local variable for the ping process also needs a clearer name.

Today GetInternalStatus returns "Internal" at once when currentStatus already equals "Internal". It returns "Unknown" when serverToPing is null or empty. Otherwise it pings and returns "External" for any IPStatus other than Success, and "Internal" on success. All of these are typed inline. The project probably already has InternalStatusConstants holding these three values. Nothing else needs to change for this, so I will use its Internal, Unknown and External members in place of the literals. That keeps the equality check on currentStatus and every return path tied to the same definition that callers use. I need to confirm that the constant values match the current literals exactly, including case. The check on currentStatus is an ordinary string == comparison, so any change in spelling would quietly stop the "stays Internal" shortcut from firing for stored values.

While I'm in this file, I'll rename outPing in ExecuteWindowsPing to pingProcess. outPing reads like an output parameter, but it holds the started Process. The logic stays the same. A null from Process.Start or a timeout still gives hasExited false, and only exit code 0 counts as success. Tests should pin each outcome against the constants: Internal kept without pinging, Unknown for an empty or null server, External for a failed ping, and Internal for a successful one.